The summaries on the test classes name "jobs" by number: job 25, 31, 37, 7 to 13, and so on. Those numbers mean nothing to a reader who does not have that list, and they go stale when the list changes. Each summary should say in words what the tests cover, with no job numbers.

Right now SettingsTests, GmTests and GuideTests each have an XML summary that puts a job number in parentheses after the feature: the battle settings (job 25), the GM console (job 37), the guide (job 31). The rest of each sentence already says what the tests do. The number is an outside reference that points to nothing in the code. It also ties the comment to a numbering that can drift. So I drop the parenthetical and leave the wording as it is. The parenthetical is cut on its own, without rewriting the sentence.

The same pattern shows up in the garage and side-menu tests, the rooms tests and ShopTests. There "Job 23" or "Jobs 14, 15, 16 and 24" is the subject of the sentence, so those sentences have to be rephrased to name the features instead. In the rooms summary, the later phrase "the job's own test" probably still needs a look. These are comment-only edits, so no test behaviour changes, and the real check is a clean build.